Evaluating a method call in the debugger's expression evaluator can crash when the method has no owning type, for example a static or free-standing method. The receiver-creation check and the later base-class lookup both dereference the owner without guarding against it being missing. Such calls should evaluate without throwing, and receiver creation should happen only for instance calls that really have an owner.

The receiver condition reads `!isStatic && aOwner!=null && callArgs[0]==null || aOwner.IsValueType && ...`. Because `&&` binds tighter than `||`, the value-type/virtual test is evaluated on its own whenever the first group is false. If `aOwner` is null, that dereferences null. If the method is static, a receiver can still be built if the owner is a value type and the method is flagged virtual. The comment does not mention static calls, but the `!isStatic && aOwner!=null` guard on the first trigger suggests both triggers apply only to non-static calls with an owner. So I'll parenthesise the two alternatives under the shared `!isStatic && aOwner!=null` guard. I won't restructure the block.

Further down, in the field-walking branch, `GetBaseClass(fld, aOwner.GetMyGenInfo())` dereferences `aOwner` too. That path probably runs even when there is no owner. In that case I'll fall back to `genericContext`, which seems the natural substitute as the surrounding generic info. Tests should cover a static method on a value type with the virtual modifier, where no receiver should be created, and a call path with a null owner reaching the base-class lookup, where there should be no exception. They should also confirm that a value-type instance virtual call still gets a fresh boxed receiver.